The manager clock offset reported by GetDynamicDateTime, and the manager time returned by DataFetcher.GetCurrentManagerDateTime, should follow the manager that serves the requesting user. That manager is found through the user's SI template. Today the offset is only checked as some integer number of seconds, so a user whose manager runs ahead can silently get a generic value. Per-user manager time matters for time-sensitive order handling.

The current test only checks that GetDynamicDateTime for PW1 returns something that parses as an int. It says nothing about which manager the value comes from. The wanted behaviour is a chain. A user has an sTemplateId. The template's row in tbl_SITemplates names the manager in sOMIP. The tbl_ManagerClocks row for that manager holds its offset in seconds. So PW2, on template TPW with manager 'pwmanager' set 90 seconds ahead, should get "90", and PW1 should get "0". I still need to check how the service code resolves the user and template today and fix the lookup there. I also need to decide what a user with no clock row gets. The PW1 assertion is probably the best place to pin a zero default.

The test should set up the template, the clock and the user with REPLACE INTO, so it can be rerun. It should assert the exact offset strings for both users. For GetCurrentManagerDateTime it should parse the "yyyy|MM|dd|HH|mm|ss" response and check that it runs about 90 seconds ahead of local time. Whole seconds and request latency make exact equality fragile, so a range of 80 to 91 seconds is used instead.